Several test classes each define their own private helpers that read a user's wallet balance or the latest API log id. They are copied and slightly different: one returns a raw object that callers cast to decimal. The tests should share a single way of reading these values so they stay consistent.

In this test class, a private Balance() returns the raw object from ApiFactory.Scalar for user 1. The CC payment test casts that object straight to decimal. Other test classes carry near-identical private Wallet(userId) helpers, which use Convert.ToDecimal and a parameterised user id. Some also carry private LastLogId() helpers that read the max LogID from APILogs. The direct cast only works if the provider hands back a decimal, while Convert.ToDecimal also copes with other numeric types. These copies can drift apart.

I'll put public static Wallet and LastLogId on ApiFactory, next to Scalar, because every test already reaches the database through that class. Then I'll delete the private copies and point every caller at the shared helpers. Here that means dropping Balance() and calling ApiFactory.Wallet(1) before and after the bill payment. The assertions stay as they are: before minus 123.45 afterwards, and the stored Ackno matches the response. The shared helpers are the only place the balance query lives.